There is no test proving that a Wildberries token which works for the marketplace API also passes the content API check, or that a wrong token is refused by both with a clear error. The token check should be covered for both APIs, so that a regression in either one gets caught.

The marketplace and content clients each expose CheckTokenAsync. Both can be built on an HttpClient backed by WbStub, which carries the token it accepts. Other tests in this class already run against stubs, so I add one more fact here rather than build new fixtures. The test checks the positive case first: wb.Token must pass both checks without throwing. Then it checks the negative case. A wrong token such as "wrong" must make each client throw WbApiException, and the message must contain "не принял токен". That way the test pins down the user-facing wording, not just the exception type.

I run both negative checks in one loop over Func<Task> delegates. This keeps the two clients symmetric and stops the case for one of them from being dropped later. The test needs the BoxFlow.Core.Wb using. Elsewhere I am trimming and merging tests, for example folding the non-JWT expiry cases into the WbTokenExpiry theory. This new test does not depend on any of that.